The interop base types now live in the root VallaRel namespace: the generic object handle ClrObject, the IClrObject interface and the event-callback registry. The Data Services client wrappers (DataServiceQuery, DataServiceRequest, the two exception wrappers and EntityChangedParams) still name the old VallaRel.Common locations, so this part of the library no longer builds against the relocated types. Their AsPointer methods also return the raw System.IntPtr, unlike the other wrapped types. These wrappers need to use the new locations and match the rest of the library, so hosts see one consistent surface.

Each wrapper in this file follows the same pattern. It holds one underlying System.Data.Services.Client object and forwards every member to it. Two implicit operators convert between the wrapper and VallaRel.Common.ClrObject. Equals has an overload that takes a ClrObject, and AsClrObject hands back a ClrObject. AsPointer returns System.IntPtr, taken from VallaRel.Common.ClrUtils.AsPointer. DataServiceQuery's BeginExecute has an overload whose state is a ClrObject. EntityChangedParams exposes Entity_ and PropertyValue_ as ClrObject. All of these name the handle type by its full path under Common.

The handle type has moved up to the root VallaRel namespace, and IClrObject and ClrEventCallbacks have moved with it. I can see that in the WorkflowServiceHost and DsmlSoapHttpConnection wrappers, which already use the new names. ClrUtils has not moved. Every call site still reaches it as VallaRel.Common.ClrUtils, so UnwrapObject, AsClrObject, AsPointer and Wrap keep their current paths. The broken references are therefore only the type names in signatures and locals, not the helper calls.

I will replace the fully qualified VallaRel.Common.ClrObject with VallaRel.ClrObject everywhere in this file. I could instead add a using directive or shorten the names to ClrObject, because the code sits inside VallaRel.Data.Services.Client and would resolve the short name up the namespace chain. I prefer to keep the fully qualified style, since that is how the rest of the file is written and it matches the sibling wrappers. It also avoids any ambiguity with System types. One companion file in this namespace already shows that a bare Common.ClrUtils reference is being spelled out in full as VallaRel.Common.ClrUtils. That suggests relative names are being avoided on purpose.

AsPointer is the other change. The sibling wrappers now return VallaRel.IntPtr, just as they use VallaRel.IAsyncResult and VallaRel.AsyncCallback rather than the System types. I will align these five wrappers with them. What I still need to check is that VallaRel.Common.ClrUtils.AsPointer returns VallaRel.IntPtr, or something that converts to it implicitly. If it still returns System.IntPtr and no conversion exists, these methods will not compile. The DispId values stay as they are, so hosts that bind by dispatch ID keep working.

The behaviour stays the same. A null ClrObject still converts to a null wrapper, and a null wrapper still converts to a null ClrObject. The cast after UnwrapObject still throws InvalidCastException when the handle holds some other type. The overloads that take a plain object, such as Equals(object) and BeginExecute with an object state, are untouched. They should still resolve differently from the ClrObject overloads. That holds only if VallaRel.ClrObject keeps whatever relationship to object the old type had, which is probably the case. Other generated wrappers that are not in this file probably need the same rename, and a search for any remaining VallaRel.Common.ClrObject, IClrObject or ClrEventCallbacks references should find them.

The first check is that the project builds. Beyond that, a test should create each wrapper, convert it to VallaRel.ClrObject and back, and check that the same underlying instance comes back. It should confirm that null maps to null in both directions. It should confirm that a ClrObject holding a different type throws InvalidCastException when converted. It should also check that AsPointer returns VallaRel.IntPtr and that this matches the pointer obtained for the same object through ClrUtils.